The data-access code in Postgresql.FileBrowser.Common is harder to read than it needs to be. It has vague or misspelled names (a delegate called `p`, a `collumnName` parameter), a leftover Polish comment, and a catch block that only rethrows. Clean it up so maintainers can follow it easily, with no change in behaviour.

In the base class, `Execute<T>` takes a `Func<T>` named `p` and calls it through `DynamicInvoke`, either inside a transaction that commits or directly. It also has a `catch { throw; }` in front of the `finally`. That catch does nothing: a bare rethrow keeps the stack trace, and the `finally` runs anyway. Removing it leaves the flow as it is. I am renaming `p` to `function` so it says what it holds. In the row-mapping loop, the temporary `val` only exists to pass `reader.Get(item.Name)` into `SetValue`, so I inline it.

The same pass covers the other files. I fix `collumnName` in the reader extension, translate the comment about adding the top folder, and rename `localPath` to `dbPath` in `FileCreate`, because callers already pass `dbPath`. I also rename `func` to `procedure` at the call site. Parameter names can break named-argument callers, so I should check for any. No test should see a difference. The existing tests for mapping, commit and exception propagation should still pass unchanged.